When creating records fails with an exception, the plug-in steps registered for the run are never cleaned up. They stay behind in the target system and can fire later or clutter it. Cleanup should happen whether creation succeeds or throws.

Right now the run sets the tracker to Running and starts stats. It then calls either CreateUserEntity or CreateEntity, depending on _isUserEntity or the source entity's IsUserEntity flag. Only after that does it await StepCleanUp for every entry in _usedSteps. If either create method throws, control leaves before the cleanup line. The steps registered during the run are then orphaned. I'll wrap the branch in try/finally and move the Task.WhenAll over _usedSteps into the finally block. Await works in finally here, and the original exception still propagates after cleanup.

I'm choosing finally over catch-and-rethrow because it keeps the error untouched and needs no duplicate cleanup call. One edge case: if StepCleanUp itself throws inside finally, that exception replaces the original one. I'll accept that for now. The tracing of "PlugIn Steps removed" stays after the block, so it still only runs on success. A test should force CreateEntity to throw and assert that StepCleanUp was called for each used step and that the exception still surfaces.